Two problems in the measurement-method point editor. First, when the custom-point editor opens for a new point, it always shows the CephPro navigation image and leaves the result-point name field in whatever enabled state it had before. The frontal-face variant should show its own image, and both name fields should be editable. Second, the computed-point base selection checks the limit of four badly. Picking several points at once can push the list past four, and the error messages come in a confusing order.

In the new-point branch of the custom point editor, peCustomPoint.Image is hard-coded to Resources.newnavimage_HD, whatever the isCephPro flag says. I'll pick Resources.frontfacenavimage when isCephPro is false. In the same branch, teCustomPointName gets enabled but teResultPointName does not. If an earlier edit disabled it, it probably stays disabled. So I'll enable it alongside the custom name, which gives a fresh point both editable name fields.

In btnAddCalcPoints_Click, the first check refuses only when more than four rows are picked at once. The second refuses when viewMeasurementCalcSelectedPoint.RowCount is already at least four. That lets a user holding two selected points add three more and end up with five. The fix compares the selection plus the existing count against four. I'll run the "already full" check first, since it is the clearer message when nothing can be added. After that comes the combined check with the "more than the limit" message. I'm keeping both messages and not merging them into one, because each tells the user something different. The later checks on an empty list or no focused row stay as they are. Tests should cover these cases: three selected plus one picked is accepted. Three plus two is refused with the limit message. Four selected plus any pick gets the full message. A new custom point in non-CephPro mode shows the front-face image with both name fields enabled.